The Pivot Points indicator has no description, type, parameter definition or display setting of its own. So the indicator list and the parameter editor cannot show its name, abbreviation or Periods input. It should describe itself the way the moving averages and other price-based indicators now do.

CPivotPoints inherits CIndicatorBase but has no constructor. Nothing on the class gives its display name, its short code, what kind of indicator it is, which parameters it takes, or which lines it draws. Other indicators such as CSimpleMovAvg, CExpMovAvg, CHighestHigh and CDynamicTarget are each getting a Public Sub New. That constructor calls InitializeDescription, InitializeIndicator, InitializeParameters and InitializeDisplaySettings, so this class should follow the same pattern rather than relying on a central registry or overriding properties one by one.

Pivot Points draws over price, so it is price-based. It takes one period-type parameter, "Periods", with a default of 7, and it has one display line, "Pivots". The abbreviation will be "PIVOTS". I still need to check that the Plot code reads the periods from parameter index 0, so that the declared order matches. A test should build the indicator and check its name, its abbreviation, that it has one parameter of period type with a default of 7, and that it has one display setting.